The work record manager form has no test showing that deleting a listed work record really removes it. A user who removes a row in the grid and saves should see it disappear from the list and from what the data layer returns for that employee. A regression here would leave stale work records behind without anyone noticing, so this behaviour should be covered.

The existing UI tests in this class drive forms through the Grid and Click helpers and check results through ProductPlanDataLayer. None of them checks deletion in WorkRecordMngForm. To cover it I first need a record the form will list. ChangeWorkRecord accepts a WorkRecordsByConditionDataSet, so I build one workRecord row and insert it. I give it a unique employeeNo built from a short Guid fragment, so reruns and leftover data cannot collide, and I use that number to find the row again. I set number to 5 because a record probably needs some quantity to be valid. Whether the row needs more fields still needs a look. Inserting through the data layer keeps the test about the form's delete path rather than about how it adds records.

The test then shows the form, removes the matching DataRowView from the grid's list and clicks SaveButton. It asserts two things. First, the row is absent from the refreshed grid. Second, GetWorkRecordsByCondition filtered only by that employeeNo, with the other filters left at -1 or empty and the date range from MinValue to MaxValue, returns no rows. The second check pins down that the delete is persisted and is not only a client-side removal. Single also fails loudly if the form does not list the new record in the first place.